The country option key "GLOBAL.PAIS" is written as a literal string in several places, including the configuration provider and the country-selection handler. A typo or a later rename could silently break resolving the tenant's country template. The key should live in one shared place that every consumer references.

Right now `ProveedorConfiguracion.ResolverPlantillaVigente` finds the country definition by comparing `d.Clave` against the literal "GLOBAL.PAIS". `SeleccionarPaisHandler` repeats the same literal twice, once in `ObtenerPorClaveAsync` and once when it builds `RegistroCambioConfiguracion`. Nothing ties these copies together. If the provider's copy drifts, the provider returns null for the template and no error is raised. I'm adding a `ClavesConfiguracion` holder in the Application layer with a `Pais` constant. Infrastructure already references Application, so importing `Evdero.Configuracion.Application` in the provider adds no new dependency.

A const string keeps the EF query translatable, since it is just a constant in the expression. The user-facing error messages still mention 'GLOBAL.PAIS' as text, and I'll leave those alone. The seeding of definitions probably uses the literal too and still needs a look. A test should check that `ClavesConfiguracion.Pais` equals "GLOBAL.PAIS", so existing stored rows keep matching.